The league match code no longer builds cleanly against the rest of the project. Some callers still refer to the half-of-game flags by their older names. Others call the pass-candidate helpers without the direction or safe-range arguments. Others need a single value covering both elevated pass areas. The cut-in sprite load also no longer matches the asset manager's loader. I want these call sites to compile and behave as before, without rewriting every caller, so the match flow and demos keep working.

The Chara class declares a pass-area flag enum with SIDE_AREA_UP (0x40) and SIDE_AREA_DOWN (0x80) as separate bits. Its half-of-game flag enum only has NONE, FIRST and SECOND. GetPassList requires front_dir_x, and GetPassListEx requires safe_range. Callers elsewhere probably use a combined "both elevated areas" value, older half names such as PLAY_GAME_1/PLAY_GAME_2 and OnlyFirstHalf/OnlySecondHalf, and shorter argument lists, so they fail to compile. The cut-in load passes three arguments to Load2_chara_cutin. The loader probably now expects a fourth, much as Load2_chara_league_face now takes a face name elsewhere.

I'd rather add aliases than rename every caller. I'll make SIDE_AREA_ALL the OR of the two existing bits, and make the old half names equal FIRST and SECOND, each marked as an old name. Because the values are identical, any bit tests against the old names give the same result as against the new ones. For the helpers I'll add defaults: front_dir_x = 0, which the doc comment already describes as keeping both directions, and safe_range = 150 for GetPassListEx. Whether 150 matches what existing callers pass still needs a look. For the cut-in I'll pass 0 as the extra argument. What that argument means in the loader should be checked so 0 keeps today's cut-in image.

The other files get matching defaults, such as chara_2p_ary in PlayInputDemo, owner_chara in IsInputAutoSelect, and ball_chara in UpdateActionComboResetCheck. Null now reaches those methods when omitted, so their null handling deserves a look. A test should check that SIDE_AREA_ALL covers both bits, that each alias equals FIRST or SECOND, and that GetPassList() returns the same list as GetPassList(0).